A window's OnHide hook only fires after its hide animation has finished and the window has been switched off. Anything a window does in OnHide to stop listening, release state or hand control back therefore lags the close by the AnimationTime, so during that time the closing window still behaves as if it were open. OnHide should run as soon as a close is accepted. Separately, calling Init on a window that is already open turns it off without a proper close. Init should leave an open window alone.

Right now Close checks TryClose, releases the backdrop and may unhide the main UI, then starts the hide state. OnHide only runs later, in AnimatorFinish, after gameObject.SetActive(false) and before MarkClosed and the closed events. When there is no animator, or AnimationTime is zero, that happens at once. With an animation running, though, a subclass's OnHide teardown waits the full AnimationTime while the window is still on and still in Opened. Open handles a close that is still in progress by calling OnHide itself when isClosing is set, so that its own OnShow follows an OnHide.

My fix is to call OnHide in Close, just after the main-UI check and before the hide state is played, and to take it out of AnimatorFinish. I could have kept the late call and added a second, early hook, but that would leave two callbacks with overlapping meaning and every subclass would have to pick one. Moving the call keeps one hook. Its doc comment should say it runs when the window begins to close, and the class summary needs the same correction.

Because OnHide now runs when the close starts, the isClosing branch in Open has to go. If I kept it, a window reopened mid-close would get OnHide twice in a row. Without it, the pairing still holds: OnHide from the start of the close, then OnShow from the reopen. AnimatorFinish keeps its early-return guard and the closeCount bump in Open, so a stale finish after a reopen still does nothing. Init has a separate problem. Its on-off toggle would quietly deactivate an open window while leaving it in Opened, so it should return early when activeSelf is true.

Tests should check that OnHide runs exactly once per close and before AnimatorFinish, both with an animator and without one. They should check that reopening mid-close gives one OnHide and then one OnShow, and that Init on an open window leaves it active. A build UI test that used to wait out a job now taps the building again and uses its speed-up button. That flow probably goes through a window closing, so it is worth rerunning.